The project report generator has stopped compiling against the current Archivi library. The report code still uses enumeration member names for calculation scope, surface/volume selection and unheated/adjacent zone types that no longer match the library's enumerations. Until these references are fixed, no project report can be built or printed. The wanted result is a report that compiles again and behaves as before: it calculates the whole building, prints whole-building surface, volume and shape-factor figures, and fills the unheated-zone and adjacent-building tables with the right zones.

Right now the report sets up its calculation instance with ClGlobal.E_QUANTO_CALCOLO.Edificio and asks for net surface and volume with clProprietaProgetto.E_COSA_S_V.V_Totale. The EdSdisp, EdVlordo and EdFforma fields each switch on IstanzaProgetto.QuantoCalcolo. They use the Edificio case for whole-building values and the UnitàImmobiliare case for a single unit looked up by GUID. The two zone tables filter gb_ZoneNon on TipoZNR against E_TIPO_ZNR members: Perimetrali_inCalcolo and Perimetrali_NonInCalcolo for the unheated zones, and Confinanti for the adjacent buildings. As I understand the current library, those member names, and the E_TIPO_ZNR enumeration itself, are gone. That is why this partial class no longer builds.

The meaning should not change, only the names. Whole-building scope becomes E_QUANTO_CALCOLO.Tutto and single-unit scope becomes Una_Unita_Immobiliare. The total-volume selector becomes E_COSA_S_V.TUTTO. The zone filters compare against clProprietaProgetto.TIPO_ZONE, using AMBIENTE_NON_RISCALDATO for the unheated list and EDIFICIO_CONFINANTE_RISCALDATO for the adjacent list. I still need to confirm that TipoZNR is now typed as TIPO_ZONE. Otherwise the comparison would not compile even with the new names. I am not adding a compatibility layer or aliases for the old names. The report should simply speak the library's current vocabulary.

One consequence is worth noting. The unheated-zone filter used to accept two categories, and the new enumeration seems to have a single AMBIENTE_NON_RISCALDATO member covering them. If I keep the OrElse shape so that the count and the loop still read the same way, both sides test the same value. That is redundant but harmless. What matters is the rule the comments state: the filter that sets numSedi and adds template rows must be identical to the filter in the For Each loop that writes them. Otherwise rows are left blank or writes overrun the table. The same holds for the adjacent-building table, so I update its count and its loop together.

Edge cases in the Select Case blocks matter. Any QuantoCalcolo value other than the two listed leaves the field text untouched. If I mapped only one name, the whole-building figures would silently print the template placeholder instead of failing. The constructor passes Tutto, so the Tutto branch is the one that must produce Superficie_2013, VolumeLordo_H_2013 and SsuV_2013. The existing comment about taking the Edificio branch refers to that whole-building path and can stay as is. Reading IstanzaProgetto can still block until the background calculation finishes. The renaming does not affect that.

This is not confined to this file. The other pieces of clStampa_Progetto also reference old opaque-structure and precalculated-type members, as well as surface-calculation and table-position names, and those need the same pass. clStampaCarichiInvernali initialises its own Cosa_S_V default with an old member and should move to TUTTO. I will do a project-wide search for the remaining old member names so nothing is missed before building.

For verification, the main check is that the project compiles cleanly. Beyond that, a whole-building report should show the same surface, gross volume and shape-factor values as before. The unheated-zone table should hold exactly as many filled rows as qualifying zones, with the totale_Vn sum matching them. The adjacent-building table should list only the adjacent zones, and a project with none should leave the template row empty.